When a user enters a position's price by typing it into the price cell of the CW invoice positions grid, the value is probably not carried through to the position's DrugPrice. As a result the printed invoice may show a wrong or empty price. Typing a price into that grid should set the position's DrugPrice, and the printed form should show it alongside the series.

Today the test for this invoice sets DrugPrice = 50 directly on the InvoiceCWDrugItem it adds. That skips the grid, so it cannot catch a price cell that fails to write back to the item. The price column is described as an unbound column named after DrugPrice. My guess is that its value is never pushed to or read from the item, so anything a user types is lost before saving and printing. I still need to check the view's unbound-column handling and how the print data source reads the price. I am not changing the form's public surface just for a test. Instead the test reads the private fields _documentGridView and _priceColumn by reflection, calls RefreshData so the newly added item becomes row 0, and uses SetRowCellValue to enter 50m the way a user would.

The test has to show that the typed value survives the save. The Places("O1") check for "2:7" stays as it is. The print check gets stronger: the only printed row of GT_DrugBenefit_Entities_InvoiceCWDrugItem must contain both "O1" and "50". Checking for a subset of the row's cells keeps the test independent of column order. It does rely on the price being formatted as "50" with no decimals, which I need to confirm against the print formatting.